The stock-out tests for gift items and for goods do not cover an outbound bill submitted with no item rows at all. When a user saves a stock-out bill before listing any line, the form sends none of the per-row fields. The server is supposed to reject it with "出库礼品清单不能为空!" for gifts or "出库商品清单不能为空!" for goods, and nothing pins that behaviour down. A regression would let empty outbound bills be saved, or let them fail in some less useful way, without any test noticing.

The gift test and the goods test each build an outbound bill with the Bill helper. Bill fills the header fields, the class hidden value and the supplier, plus one item row. The tests then check that a good bill is accepted, that a missing receiver is rejected, and, for goods, that a missing out-class is rejected. There is no case for a bill that has no rows. When the user has not listed any row, the view does not send empty row fields; it leaves them out. An empty-string value for each field would therefore not reproduce what really arrives.

I'll write a small private helper, NoRow. It copies a bill and removes the row fields: hfItemType, hfItemCategory, hfItemName, hfItemCode, hfUnit, txtPrice, txtQuantity and hfAmount. Copying matters because the same dictionary is posted again afterwards and must still carry its row. In the goods test, the empty-row check must come after txtOutClass_hiddenValue is set to "03". Otherwise the class error fires first, and the test would not reach the check for an empty list.

The asserts expect the exact text "01|出库礼品清单不能为空!" and "01|出库商品清单不能为空!". I still need to confirm that the server-side validation in the gift and goods stock-out handlers returns exactly these messages when the row fields are missing. If it does not, that code needs changing too. The new assertion goes just before the successful add. That also proves the rejected attempt leaves no stock changed, because the goods test later checks the stock list quantity of 4.00.